The contact screens can't yet save a contact for a person who isn't on file. They have to store the person first and then the contact, so a failure in the second step leaves an orphaned identity behind. They also have no simple way to check a contact for duplicates against its own person's stored contacts, or to add or delete a contact.

Contact should offer these as single operations. Creating a contact for a new person must be all-or-nothing, so the lookup and editor pages stay consistent.

Today Contact only has CheckDuplicateContact taking an explicit IContactIdentity. It compares against that identity's stored contacts and sets identityKey to identity.IdentityKey on a match. Callers that already hold a Contact have to build the identity themselves. I'll add an overload that takes only isDup and identityKey. It builds a ContactIdentity carrying the key of the contact's own Identity and delegates to the existing check, so the matching rules stay in one place.

For creation, the page currently could call Identity.Add and then Add separately, but that is not atomic. I'll make CreateContact branch on whether Identity.IdentityKey is greater than NullDefault.IntDefault. If it is, the identity is already stored and a plain Add is enough. Otherwise it opens a transaction through Identity and adds the identity. It adds the contact only if that succeeded, then commits or rolls back depending on the result. On failure I reset Identity.IdentityKey to NullDefault.IntDefault. After a rollback, a key assigned by Identity.Add would point at nothing, and a retry must take the create path again. I still need to confirm that the contact's Add runs inside the same transaction that Identity opened. The rollback only helps if it does.

The add and delete operations are thin wrappers over Add and Delete, giving the applets named entry points. I declare all four on the interface. EditContactApplet registers newContact and newIdentity components, probably for these flows.

Tests should cover three cases. A new person with a failing contact insert leaves no identity row and a reset key. An existing identity skips the transaction. The duplicate check flags a match on the person's own contacts.